At the end of a race, the Share button on the game-over screen takes its own screenshot when it is pressed. Instead, the player should see a picture captured during the race, shown in the Share popup as a square the width of the screen, and that same picture should be what gets shared. Separately, progress is only written to disk on a new day, so a chest bought in the shop or music muted in settings on the same day can be lost. Progress must also be saved when the device pauses the game as the player leaves it.

Today the share test drives a short race of about three and a half seconds after Close. It finishes the player through a FinishEvent, clicks Share, and then takes apart the written screenshot.png byte by byte. It checks the PNG signature, the IHDR width and height against Screen.width, the IEND trailer, and that the inflated IDAT holds one filter byte plus RGB per row. That pins down how the file is encoded. It says nothing about where the picture comes from, and nothing about the game-over screen showing it.

The new rule is that the race keeps a capture every 20 seconds from GO. Before sharing, the Share popup shows that capture. So the test has to run the race past the first capture point, and waiting 24 seconds after Close clears 20 with a margin. Once GameOver is up, I want the screen dump to report Share/m_image as an image of Screen.width by Screen.width. That square matches what the old header check expected, now seen on the popup instead of in the file. After clicking Share, the file only needs to exist, and the intent still has to carry the file URI. I am dropping the byte-level PNG decoding and the System.IO.Compression import. Those checks tie this menu test to encoder details rather than to the flow the player sees. Whether the encoding is still covered somewhere else probably needs a look.

For saving, the current test sets m_lastSession to yesterday and adds 123 coins. It then checks that user.json exists and that a fresh start reads the coins back along with the consecutive-day count. That only covers the new-day save. Anything the player does later the same day, like buying or muting, is never written, because the menu sees the same day and does nothing.

I'm keeping the new-day part: after a restart, m_consecutivePlay is 1 and m_lastSession is today. Then, on that same day, I give 100 coins and buy the common chest in the shop. I use the BuyChestCommon name, since the shop now has one card per rarity. I close the shop, open Settings and mute music. Then I pause through StandInHost.Pause(true) and restart from the same folder. A fresh start should show currency 0, since the common chest costs 100 going by the 1000 to 900 shop test. It should also show m_rewardCounter at 1, the Resurection power owned from the first chest, and m_musicMute set. Checking several separate fields guards against a save that only covers part of the user.

The test depends on one ordering: the pause must come after all the clicks, with no later new-day save to hide a missing pause save. Because m_lastSession was already moved to today by the first start, the second run exercises the pause path alone. I also need the code side to match. That means the race capture timer, the Share popup's m_image filled from the latest capture, and the share path writing that capture to screenshot.png. It also means a save on application pause. Where each of these lives still needs checking.

What the tests should pin down: a capture exists by the finish and is shown square at screen width. Sharing writes a file and starts the intent with its URI. A pause persists same-day purchases and settings across a restart.